The field accessors in DirtyRange and in the other generated interop wrappers use local names that mislead the reader. In DirtyRange a local called `value` holds the address of a native field, which is confusing next to the setter's implicit `value`. Elsewhere, generic names like `intPtr` are reused for three different things: the field address, the object pointer read from the field, and the instance pointer. I want these locals renamed so each one says what it holds. Behaviour must not change. The goal is that anyone reviewing or editing these wrappers can tell at a glance which pointer is which.

Each instance field getter in DirtyRange works out a native address. It takes the object's base from `IL2CPP.Il2CppObjectBaseToPtrNotNull(this)`, adds the offset from `il2cpp_field_get_offset`, and dereferences the result as the field's type. This holds for `maxSize`, `DirtyID`, `IsDirty`, `Start` and `End`. The getter stores that address in a local named `value`. The `Dirty` getter then reads an object pointer out of that address into a local named `intPtr`, returns null when it is zero, and otherwise wraps it in `Il2CppStructArray<ushort>`. The `Dirty` setter also uses `intPtr`, but there it holds the instance pointer. It passes that pointer to `il2cpp_gc_wbarrier_set_field` together with the field address and `IL2CPP.Il2CppObjectBaseToPtr(value)`.

The problem is purely one of naming, and it is worst in the getters. Inside a property, `value` already means the incoming argument of the setter. Using it in the getter for a raw field address invites a misreading, and it could cause a real mistake if someone later copies the getter body into a setter. `intPtr` says nothing about its role, and it means something different in the getter than in the setter of the same property. That is exactly where pointer arithmetic bugs hide.

I will use three names and apply them everywhere. `fieldAddress` is the computed location of the field. `objectPointer` is the reference read out of that location. `thisPointer` is the native pointer of the wrapper instance. The setter's `value` keeps its meaning, because it really is the assigned value. The other wrappers changing alongside this one use the same vocabulary: SettingRef, WELSALIA_Manager and WELSALIA_EasingFunctions. Their exception out-parameters become `exc`. Where a static getter already reads into a `fieldValue` local, the redundant copy into `intPtr` goes away and `fieldValue` is used directly. Renaming the locals by hand in each accessor keeps every expression exactly as it is. Other options exist, such as pulling the address computation into a shared helper or caching offsets. Each would change the code's structure and add risk, and none is needed to fix readability.

The edge cases are about keeping behaviour identical rather than about new logic. The null check on the dereferenced pointer has to stay on the renamed `objectPointer`, so that a zero field still returns null and is never wrapped. The setter has to keep going through the write barrier and keep passing `Il2CppObjectBaseToPtr(value)`, which maps null to zero. The comments about reading in place and about the barrier should stay with the code they describe. The primitive getters keep the same pointer casts: int for `maxSize`, `Start` and `End`, ushort for `DirtyID`, and bool for `IsDirty`.

The setters for the primitive fields also need a look. They probably compute an address in the same way, and if they still use the old names they should be renamed the same way. That keeps the class consistent. The remaining generated wrapper files not covered here should get the same treatment, which someone will need to check file by file.

For testing, the point is that nothing observable changes. A test should create a DirtyRange, write and read back each primitive field, and check the values match. It should set `Dirty` to an array and read back the same elements, then set it to null and confirm the getter returns null. The build must still compile cleanly with unsafe code enabled.